The item list and its column filters misbehave in two ways. Items measured in fractional quantities, those not flagged as whole-number (EGESZ not '1'), show a rounded whole number in the info text instead of the real quantity. Typing an apostrophe into a grid filter box breaks the filter, and characters such as %, * or brackets are treated as wildcards or patterns instead of literal text. Users need to see exact quantities and to filter on any text they type.

The info query builds a display string per line. For whole-number items it converts TETEL.Mennyiseg through BIGINT, and for everything else through CONVERT(DECIMAL, …) before NVARCHAR. DECIMAL with no precision or scale has a scale of 0, so something like 2.5 kg probably comes out as 2 or 3. That defeats the point of the whole-number branch. Converting Mennyiseg straight to NVARCHAR keeps the fractional part. What the text looks like then depends on the column's real type, for example whether trailing zeros appear, and that still needs a look. The BIGINT branch stays as it is.

The filter code joins each column's DataField and FilterText into a "like '%…%'" clause. The bracket escaping of '*' and '%' suggests this string goes to a DataView RowFilter, though I should confirm that. Raw user text goes straight into the expression, so a single quote ends the literal early and the filter throws. '*' and '%' act as wildcards, and '[' or ']' break the parse. I plan a small helper that doubles single quotes and wraps '*', '%', '[' and ']' in brackets, which is the documented literal form for that expression syntax. I prefer one function to ad-hoc Replace calls, because naive chained replaces would re-escape the brackets they had just added.

Edge cases: the helper loops over the string, so a null FilterText would throw. I need to check that this branch only runs for non-empty filter text. Tests should check that a filter containing O'Brien matches rows instead of erroring, that "50%" matches only a literal percent sign, and that "[a]" is matched literally. For the query, a fractional quantity such as 1.25 should appear unrounded while a whole-number item still shows no decimals.